Several local variables in the loading and menu scripts have names that do not match what they hold. The loading coroutine calls the progress bar `loadingText`, and menu code uses names like `vhsObj` and `ctrlObj` for the stats and lore panels. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In LoadingScene, the coroutine finds the "loading_bar" child of LoadingObj and stores it in a variable called `loadingText`. It then steps the bar's x scale from 0 to 6 in increments of 2, waiting 1.5 seconds after each step. The name suggests a text element, but the object is a bar that gets stretched. StartMenu's LoadingScreen has the same loop and the same misleading name. There, the StatsPage handlers also use `vhsObj`, and ShowLore/HideLore use `ctrlObj` for the "Lore" object. These names were probably carried over from neighbouring methods.

The fix is to rename each local to match what it holds: `loadingBar`, `statsPageObj` and `loreObj`. I am only renaming locals. The Find paths, scale values, loop bounds and waits all stay the same, so behaviour does not change. No test is needed beyond checking that both scripts still compile and that the loading bar still grows.